The chart tools map each configured entry to a series using an index that is off by one. The first entry gets -1, and skipped malformed entries shift the rest. Values then land on the wrong series or fail. Each kept entry should address its own series, starting at zero.

In this stacked chart's Deserialization, each entry that splits into exactly four fields becomes an infoDataRowStackedChart with indexTag set to i - 1. The doc comment says so plainly: skipped entries still advance i, and a lone valid entry gets -1. Code that indexes Series with indexTag therefore hits index -1 for the first entry and the previous series for every later one, unless earlier entries were skipped. After a skipped entry, the numbering no longer matches the list of kept points, which is probably what series order follows.

I'll set indexTag to infoPoints.Count at the moment of adding. That is exactly the entry's place among the kept entries, so it starts at 0 and has no gaps. Patching the offset with i + something would still break when malformed entries are skipped. The sibling chart tools (row, column, line, pie) share the same pattern and need the same fix and updated comments. A test should pin down that "A&a&Red&x|B&b&Blue&x" gives 0 and 1, and that a malformed entry in between does not shift the later index.